In the scenes the test player builds, clicks skip the buttons. Tests fire a script method by name, as in "click CommandPanel OnLaunchButtonPressed" or "click MainMenuButtons ButtonChooseChapterClick Classic". So a test can open a chapter whose button is locked, or press the bomb button while it is hidden. Scenes should let a test click a button by its object name, the way a player taps it. The click should run the same handler the real button runs and respect whether the button is active and enabled. Tests need this to catch lock and visibility bugs.

The scene builders add a Button only to some objects, and never attach a listener. The chapter buttons on the main menu, the three command-panel buttons and the bomb button each get a bare Button. The handlers live elsewhere, on MainMenuButtons and CommandPanelController. Tests reach them by naming the host object and the method. Other clickable objects get no Button at all: ToBeContinue, the music and sound toggles, PurchaseButton, the chapter BackButton and NextButton. Their handlers sit on their own scripts. Nothing in the scene says a button is the way in, so the click path cannot tell a locked or hidden button from a live one.

I plan two kinds of wiring. Where the handler is on another object, I attach the listener where the button is built. Each chapter button calls menu.ButtonChooseChapterClick with its own chapter name. LeftButton, LaunchButton, RightButton and BombButton call the matching CommandPanelController methods. For that I need to keep the component that Add returns for MainMenuButtons and CommandPanelController. Where the object's own script holds the method, I give the object a Button through a small helper that returns the object, so it nests inside the existing Add calls. Making a listener for each of those scripts would mean knowing every method name up front. A plain Button lets a named click, like "click BackButton Button1Click", still pick the method. The click command can then probably check the Button before calling it. How the click command treats a Button, interactable or not, still needs a look on that side.

The chapter loop has a capture trap. A lambda that reads Chapters[i] would see i after the loop ends, past the end of the array. So I copy the name into a local inside the loop body and capture that. The bomb listener reads commands, so the CommandPanelController has to exist before the bomb button is built. It already does in this order.

In the game scene I move GameSceneStarter from near the top to the very end. It probably sets things going that other objects get ready in their own start-up: the input fields, the command panel, the arrows. If it starts first, their later start-up can overwrite what it set. Building it last means they have started before it runs, which is why I'm adding the comment. The new arrow test, which expects "90" and "40" in the fields and moves ArrowDot and the cursor, should show whether this order is right.

Several tests change with this. Clicks move to object names: "click LaunchButton", "click Basic". The menu test now shows a locked chapter. Clicking Classic should report that the button is disabled and leave MainMenuScene loaded, while Basic opens its level menu with 20 buttons. The bomb click should fail with no active object BombButton until SetBombButtonStateCommandPanel true has been sent. The unknown-chapter test can no longer click a "Moon" button. It calls ButtonChooseChapterClick("Moon") directly and expects an ArgumentException. Play.Open has to unlock later chapters first. It marks ten levels of the chapter before as complete, so the chapter button is clickable. The Final case in ChapterWithoutLevelFilesHasNoButtons no longer has a menu button to click, so that test needs reworking.

The tests should pin down four things. A click by object name runs the handler the real button would run. A disabled button does not run it, and neither does an inactive one, and each reports why. The order of the game scene still leaves the fields and arrows set up as the player sees them.